The board's wall limits in G are called l and r, but l holds the right limit and r the left one. The names invite misreading, and a comment in GameManager even has to explain it "as the comparisons show." I want the two limits renamed so that each name states which side it is. The behaviour of the bug, the shooter bounce, the aiming guide and the video button must stay exactly as it is.

In this ladybug script, moveTest keeps the bug in a ring around the local origin. When dist is at or beyond G.l, it nudges y 5 units back toward zero. When dist is at or within G.l/2, it pushes the bug outward. The header comment describes the same band. G.l here is simply radius * (cols - 1), the right wall, and the ring borrows it as a distance scale. Only the name changes. The thresholds, the 5f, 2 and 3f steps, and the >= and <= comparisons all stay the same, so the bug moves exactly as before.

I'm renaming rather than adding descriptive aliases next to l and r, because two names for one value would keep the confusion alive. Because the fields are public statics, every use has to move in the same pass, or the build breaks. That covers GameManager's wall bounce, CannonScript's reflection of the guide dots, MoveVideoBtn's mirroring, and the test that checks bubble x positions stay within the walls. Comments that mention l and r need updating too, including this file's header and the ring comment. That test is what should pin the result down: every grid position's x must lie between the new left and right limits, and the values must be unchanged.